When code asks the dialog service to show the two-bar progress dialog for a DualProgressFormViewModel, no window is registered for that view model, so the dialog cannot open. The dual progress dialog should work like the other WPF dialogs that get registered at startup.

Right now the registration code gets the IDialogService from ObjectFactory.Container. It then loops over every IWpfDialogRegistration in the container and lets each one call RegisterDialogsWith on the service. Nothing in that path maps DualProgressFormViewModel to a view. The new DualProgressForm window, a Window that implements IDialog with two bars and one button, is therefore never known to the service. Any request to show that view model has no window to open.

I could write a separate IWpfDialogRegistration class for it. But the view model and the view both live in the common WPF assembly, so a one-line ForViewModel<DualProgressFormViewModel>().Use<DualProgressForm>() right after resolving the service is simpler. I put it before the loop, which probably lets a later registration replace it if needed, though how duplicate mappings resolve still needs a look. This requires the Tormera.Common.WPF.ViewModel and Views usings. SingleProgressForm probably needs the same mapping for ProgressFormViewModel; I'll check where that happens. A test should check that showing a DualProgressFormViewModel through the service resolves a DualProgressForm.